When the open-pack screen is opened again while the player is on the Odin-filter tutorial step, choosing the Odin filter fails. On that visit no earlier hint was shown, so the tutorial breaks and the next step's hint never appears. Choosing the filter should advance the tutorial and show the next hint either way.

Right now PlayTutorial2 and PlayTutorial3 begin by calling popup.DisableMessage() unconditionally, so they assume that an earlier tutorial popup exists on this visit. When the scene is entered fresh at the filter step, popup is probably never assigned. The coroutine then throws a null reference before it reaches the two-second wait, and the Tutorial_StepText_51 popup is never created. PlayTutorial3 has the same assumption for Tutorial_StepText_53. The fix is to close the old hint only when popup is not null and otherwise continue to the wait and create the new popup. I prefer this over always creating a placeholder popup on scene start. It is local and keeps the normal path unchanged. The doc comment should say that the previous hint is closed only if this visit showed one.

The test should set UserProfile.TutorialStep to 21 and start open_pack again. It then calls OnFilterOdinClick, waits, and asserts that Tutorial_StepText_51 is on screen. This pins down the resumed-visit path in PlayTutorial2.